When an image sits on a page turned by 90 degrees, the compressor gets that image's resolution wrong. Its width and height are read from the placement matrix as if the image were upright, so the page composite comes out at a nonsensical size instead of the image's real resolution capped at the MaxDPI setting. Turned and flipped images should be rendered just like upright ones, at their true resolution and never above MaxDPI.

GetImageDpi treats Matrix.A and Matrix.D as the image's placed width and height in points and divides the pixel size times 72 by them. That only works for an upright, unflipped placement. For a 90-degree turn, A and D are zero and the real scale sits in B and C. The division then yields infinity, and rounding that to an int gives a meaningless DPI that drives the page's render size. A flip makes A or D negative, which gives a negative DPI. Taking Math.Abs of A and D would cover flips but not turns. The general fix is to use the lengths of the vectors (A, B) and (C, D), which give the placed size whatever the rotation or flip. While I'm in this loop I also want a non-gray path to clear the bitonal flag as well as the gray flag, because otherwise a page with coloured vector art and only 1-bit images is still treated as bitonal.

The test builds a page 72 by 144 pt and draws a 400 by 200 pixel bitmap across 144 by 72 pt, turned 90 degrees. Along the image's own axes that is 200 DPI both ways. With MaxDPI at 100 and SaveCompositeImages on, the stored composite for page 0 must be 100 by 200 pixels. I expect CompressPDF to throw InvalidOperationException, so the test asserts that and then checks only the composite left in the intermediate folder.